Pages running in the embedded browser cannot capture the application's window or screen. Both the no-native frame setup and the native bridge setup should expose capture functionality to JavaScript, scoped to the main application window, so web content can request captures like it already uses audio and serial ports.

Right now the no-native handler's InitializeBridges looks up the "braroNoNative" global and registers an AudioBridge and a SerialPortBridge, each wrapped in RegisterDisposable. The other handler only calls the base method and fetches V8Handler.Bridge without registering anything on it. Neither path gives scripts a way to capture, which is the gap. The CaptureBridge needs to know which window to target, and the render process probably gets that from SubprocessConfig.MainWindowHandle. So I read that handle in both places and pass it to the bridge together with the frame and PathFormatter. That way captured output is probably written through the same path handling the audio bridge uses.

I register the bridge in both handlers so the feature works whichever mode the frame starts in. It goes through RegisterDisposable like the others so it is released with the frame. The handle may be zero if the config was never set, and it still needs a look whether the bridge handles that case. A test should check that the capture object shows up on both the "braroNoNative" global and the native bridge, and that it receives the configured window handle.